The code that finds which page template a message or link should show in has piled up clutter. There are throwaway temporaries, casts that do nothing, and locals that are computed and never used. This makes the lookup hard to read and review, and it hides what the real decisions are. I want it reduced to its real logic, with the same behaviour for every value of showInWhichCFrame and every kind of mainFrame Tag.

Today, when showInWhichCFrame is positive, the method calls seekPageTemplate, keeps the result in a temporary, copies it into currAppPageTemplate and then returns it. If currAppPageTemplate is a local, as the surrounding code probably has it, that copy is pointless and I can return the seek result directly. I still need to check that it isn't a field that other code reads after this call, because then the copy would matter. The Tag reads cast mainFrame and cframe.mainFrame to FrameworkElement first. Those presenters are probably TransitionPresenter, which already exposes Tag, so plain member access should be enough. I'll confirm the type compiles that way.

In seekPageTemplate, the matching branch casts Content to PageTemplate into pagetemp and reads pagetemp.dPage.id into page_id. Then it casts Content again to set findPageTemplate. The recursive branch also reads dPage.id and never uses it. I'll drop the duplicate cast and both page_id reads. One edge case does shift: a page whose dPage is null would have thrown on that unused read, and now it won't. The direct CFrameTag cast keeps its current behaviour, so a Tag of another type still throws there. A test should check that a positive id finds the same nested template as before, and that a missing or non-CFrameTag Tag on the mainFrame still falls back to currAppPageTemplate.